The Soundsbench module file, like many others in GameScriptHandler, carries a pile of using directives it doesn't need, such as CaligineCore, RalveTra, GameData.ContextData and several GuiControls sub-namespaces. They clutter the file, hide the real dependencies and add needless coupling. Trim the header to the namespaces the code uses, with no change in behavior.

The header of this Soundsbench file imports sixteen namespaces, among them CaligineCore.Engine.Processors.UserInputControl, RalveTra.BrileDexDomains.BasicTypes, GameData.ContextData, the BrileDexComplexTypes helpers, GuiControls.Content, and the Forms, LivingListBox, Page, Page.Controls and Window sub-namespaces. The body probably draws only on GameData, GuiCommons.Types and its LayerTypes, GuiControls, GuiControls.ContentV2 and GuiControls.Controls. I'll keep those and drop the rest. Removing usings can't change runtime behavior, but it can break the build if a type really came from a dropped namespace. It can also silently rebind a simple name that two namespaces both define.

I'm doing the same cleanup across sibling modules (DirectUI, Sys, Soundsbench). In the handler files, alongside dropping usings, the bare Helpers.Enums and Helpers.Control calls get qualified as BrileDexHandlers.Helpers. For this file, a full rebuild of the project is the real check: a clean compile with no new ambiguity errors or rebinding warnings.